The project kit does not build cleanly at the moment. FileSystem is brought in as if it were a namespace, although it is a class. In one loop the name TranslationUnit is ambiguous. Other code also needs to ask any source for the file that holds a named variable set. Flare sources can answer that question; the other source types should simply report that there is no such file. The kit should compile again and offer that query on every source.

The file imports TELTATRO.CoreKit.FileSystem with a plain using directive. FileSystem is a static class, not a namespace, so its members are not brought into scope that way. Switching to using static fixes that, and the sibling files carry the same import and need the same correction. When a new language is started from an XLIFF copy, the loop over copy.TranslationUnits names TranslationUnit. That name probably resolves to more than one type in the imported kits. Qualifying it as XliffKit.TranslationUnit removes the ambiguity without touching any using directives.

For variable sets, the base class already has a virtual GetVariableValue(name, set) that returns null. I am following that pattern: I add a virtual GetVariableSetUrl(set) that returns null by default, so only Flare-backed sources need to override it. Making it abstract would force every source type to implement something that has no meaning for it, such as a DITA map. That DITA source also needs an explicit GetVariableValue(longname) override that returns null, and the Flare override of GetVariableSetUrl still needs to be written. Callers must treat null as "no file". Tests should confirm that a non-Flare source returns null for any set name, that a Flare source returns the file url for a known set, and that creating a new language still empties all targets and resets their status.